Text receivers are registered and unregistered from the GUI and script threads while the serial thread hands every received line to them. Today each place that touches the receiver registry has to remember to take a lock, and the serial thread copies all receivers under that lock. The registry should tolerate this concurrent use by itself, so a missed lock cannot break line delivery.

Today `textRecieverList` is a plain `Dictionary<string, Action<string>>`. Every add, remove and read goes through `lock (textRecieverList)`. The form-close handler wraps its `ContainsKey`/`Remove` pairs for the form name and the `_Line` key in that lock. The serial loop copies `Values` into a new list under the lock before it calls each receiver. This works, but it relies on every caller adding the same lock, including the modal dialogs and the script paths. A single missed lock means the dictionary can be modified while it is being enumerated.

I plan to make the field a `ConcurrentDictionary` typed as `IDictionary`. Its `Values` returns a copy, so the serial thread can iterate it directly while other threads add or remove entries, and all the locks can go. Keeping the `IDictionary` type means `Add` still throws on a duplicate key, so the existing rule that a dialog's key must be removed before the next open still applies. `Remove` does not throw on a missing key. The `ContainsKey` check followed by `Remove` in the close handler is therefore no longer atomic, but that race does no harm. As before, a receiver can still be called once just after it is removed. A test should run dispatch and registration on separate threads with no enumeration exception, and confirm that adding a duplicate key still throws.